Several game tests each repeat the same boot sequence: start the host, run the engine, and give the save the Hero. Only some of them switch off the GDPR consent prompt, so setup varies from test to test. I want one consistent way to reach character select with a ready save, so the tests stay short and predictable.

Today, the chest tests in this file each call Program.Start(null), run Engine.Run(6), take Storage.instance.save and add Character.Hero by hand. The weapon, editor and settings tests do nearly the same thing with small differences. Some also set the current character, and only the settings test turns off Gdpr.IsGdprApplicable. A test that skips that flag may boot into a consent prompt, so the starting state depends on which test happens to run.

The shared base class already has StartRun, which performs this boot before loading scene 2. I will split out its first half as a StartGame helper that returns the save. The helper turns GDPR off, starts the host, runs the engine, and adds the character and sets it as current. StartRun will then build on StartGame. In this file, both chest tests will call StartGame and keep their own setup steps. One is the brown chest count; the other is the free chest time and scene 1. The helper also sets the current character, which these tests did not do before. That should be harmless, but it is worth confirming. The tests should still behave exactly as before.